Several components, such as the time-layer class and the wave timer, wrap a private field in a hand-written property that only returns it. This boilerplate adds noise and lets the backing field and the public name drift apart. Cleaning this up should leave behaviour unchanged.

Right now TimeLayers keeps a private float named time, starting at 0. Update adds deltaTime to it each frame, and the public fixedTime getter just returns it. The field exists only to back a read-only property. An auto-property with a private setter states the same thing directly: callers outside can read it, and only this class writes it. Update then adds to the property itself. The starting value stays 0 because the float default is 0. The name time also echoes Unity's Time class in a confusing way, so removing it helps readability.

I'm not exposing a public field, because that would let other scripts overwrite the clock. BlockWaveTimer gets the same treatment. Timer becomes an auto-property with a private setter, and TimerStarted gets a public get and set. If anything sets the old private names through reflection or serialization, I still need to check it. A quick test is enough: after several updates, fixedTime should still equal the sum of scaled deltas.